GetParameterHTML returns nothing useful for a query template. The template object it loads through GetBAP_QUERY_TEMPLATE does not carry the ParamHtml column, so the parameter HTML never reaches the page. It should return the template's stored ParamHtml, or an empty string when the template does not exist.

Today GetParameterHTML calls GetBAP_QUERY_TEMPLATE(id) and returns table.ParamHtml. The row that method builds leaves ParamHtml out, so the value comes back empty whatever the database holds. I could widen GetBAP_QUERY_TEMPLATE to include the column, but that method serves other callers. The narrower fix is to read only the one column here. I'll call DataSource.ExecuteQuery with a select on BAP_QUERY_TEMPLATE filtered by TemplateID, passing the id as an @id SqlParameter. This works because DataSource now runs its T-SQL through SqlClient, and its other parameterised overloads already take SqlParameter arrays.

Edge cases: an unknown id returns no rows, so I return an empty string rather than throwing. A DBNull value concatenated with "" also becomes an empty string. The file also gains a using for NHibernate, matching its siblings. A test should show that a stored ParamHtml round-trips, that a missing id gives "", and that a NULL column gives "".